ChatPanel has several places where a value is stored in a throwaway local variable and used only once on the next line. Examples are the text of our own received message, the decoded JSON before it is cast to a dictionary, and the packed send string, which also has stray blank lines before its return. This clutter makes the chat code harder to read. The cleanup must not change behaviour at all.

In the received-message loop, when chatRecMsg.FromUserName equals mUserName, the code copies chatRecMsg.Text into a local s and then passes s to InstantiateMsg. In the message-parsing routine, Json.Decode(message) goes into a var s, and the next statement casts it to Dictionary<string, object> msgTemp. In the send-text packer, the result of ChatMgr.Instance.DicToJsonString(msgDic) goes into s, followed by two blank lines, and then s is returned. In each case the local is read exactly once and never changed. Inlining these expressions is therefore a pure readability fix. The order in which things are evaluated stays the same, and so does the exception behaviour. An invalid cast, or a missing key on the msgTemp indexer, still throws exactly as it does now.

I'm keeping the explicit cast and the typed msgTemp declaration rather than changing them. The comment above that code documents the required keys, and it should stay where it is. No other file depends on these locals. There is no new behaviour for a test to pin down. Existing chat send and receive paths should simply behave the same: own messages render with the "0" flag, and the packed JSON is unchanged.